When the level editor runs on a machine whose locale writes decimals with a comma (German, French and the like), saving a level writes values such as health, delays, missile timing, waypoint coordinates, walk durations, stand times and laser targets with commas. The game and the editor's own Load then read those numbers wrongly or fail to read them, so the level breaks. A level saved on one machine must load the same on any other. Saving and loading should round-trip the same numbers whatever the OS regional settings are.

Right now the editor's save path builds each XML attribute by calling plain ToString() on floats: enemy health, yModifier, missileEverySeconds, missileHealth, delayStart, shootDelay, the moveTo x and y, walkDuration as "seconds", standTime, and lazerTo x and y. The load path reads those same attributes back with Convert.ToSingle and no format provider. Both calls follow the thread's current culture. On a comma-decimal locale, 0.5 is written as "0,5". The game's reader then parses it differently from the editor, and a file written on an English machine fails the other way round when loaded on a German one. The file format has to be independent of culture, and only the current-culture calls make it depend on the machine.

The fix is to pin every float conversion in this file to CultureInfo.InvariantCulture, on both the write side and the read side, so the file always uses a dot. I could instead set CultureInfo.CurrentCulture to invariant around Save and Load, or once at startup. But that changes global state other code may depend on, such as UI number formatting. It is also easy to forget on a new entry point, and it hides the need for invariant parsing at the place where it matters. Passing the provider at each call is more verbose, but each call stays correct on its own terms and the intent shows where the number is written. It also needs only the System.Globalization using.

Some conversions I leave alone on purpose. repeatTimes is an int, and an int's ToString and Convert.ToInt32 have no decimal separator. The booleans (shootsAtPosition, respawnatstart, shoot) use "True"/"False", which does not depend on culture. String fields like type, shootPattern and missileColour pass through unchanged. Current culture could in principle affect things like a negative sign, but the decimal separator is the real failure. Making the float calls invariant also covers negative coordinates such as a lazerToY of -2.

Existing level files matter too. Any file already saved on a comma locale holds "0,5"-style values, and the invariant parser will not read those as intended. Files saved on dot locales, which is probably most of the shipped levels under Resources, keep loading as before. I won't try to read both formats. Guessing the separator would be ambiguous next to thousands separators, and the shipped data should be dot-formatted already.

Outside this file, the game-side reader that MinionConfigMaker.GenerateWave uses needs a look. If it parses with current culture, a file written invariantly would still break there on a comma locale. The round trip only holds if both ends agree, so I'll check that path and make it invariant as well if it isn't already.

For the test, the existing save-and-load test in EditorTests should run Save, GenerateWave and Load under a comma-decimal culture, using the helper GameDataTests.OnACommaLocale. It should then assert the fractional and negative values that would break: a waypoint speed of 0.5, a standTime of 2 and a lazerToY of -2, plus the enemy names and subwave counts. Renaming the test to say it also covers a comma locale makes the regression clear if it ever fails.